The sell-out register report builds a temp table in a parameterised fill, and the table is gone by the time later steps of the same report try to read it. The report must keep its temp table alive for the session so that those later queries find it.

The data access code builds one batch. It declares @begdate and @enddate from the @begdater and @enddater parameters and then runs SELECT * INTO the temp table named by tablename. Because that batch is sent with parameters, it probably runs in its own execution scope. A local temp table created by SELECT INTO in that scope is dropped when the batch ends, so the table is missing afterwards. I could inline the dates as literals to avoid the parameterised call, but I would rather keep the parameters. So I create the table first with a plain, unparameterised CREATE TABLE through db.QueryTable. That creates it at session level. Then the fill becomes INSERT INTO the same name. This needs explicit columns: merchant_code, merchant_name, depotid, s_name, nums, x_price, s_price and st_month. I still need to check that SELECT * returns exactly those columns in that order, and that VARCHAR(200) and NUMERIC(18, 6) are wide enough.

In the test, the recorded calls shift for report.define.selloutmsell.register only. Its first SQL should start with CREATE TABLE, and the date parameters now sit at index 1. For other report APIs, the parameters stay at index 0 and the first SQL does not start with CREATE TABLE.